A bidding's products cannot be managed from the bidding screen yet. Users need to see which products have offers and which do not, along with each supplier's offer and award. They need to add products one at a time or from an Excel file and see which import rows failed. They also need to set the bidding's award criteria: template, criterion, weight, and first and second tie-breakers. Without this, biddings cannot be worked through to award.

The view models for the bidding screen currently stop at the supplier list and the `HasLockProducts` flag, which marks conflicts where another user holds products. Nothing there carries what the new product tabs need. That includes the Excel import's failed-row state, a second membership result for the award-criteria section, and fields for the chosen podium-criteria template, criterion, weight and the two tie-breaker flags. The new controller partials build their views from these models. `Massive` already instantiates `BiddingViewModel` with `BiddingID`, `Identifier`, `HasLockProducts` and `MemberShip`, so the criteria fields belong on that same class and do not need a separate model. I'll add `Display` names in Spanish ("Plantilla", "Criterio", "Peso", "1° factor de desempate", "2° factor de desempate") so the labels render correctly. That needs the DataAnnotations using.

Two small models keep the product-adding window and the offer detail row from carrying the whole bidding model. `BiddingProductViewModel` holds only the membership and the bidding identifier. `BiddingOfferSupplierViewModel` wraps one `BiddingOfferSupplier<Guid>` with its bidding and product IDs, matching the `BiddingID`/`ProductID` parameters used by `GridProductDetail`. The weight is a decimal, and the range it should accept still needs checking where it is saved. The tests should confirm that the tabs render their read URLs for a new bidding, and that an import with bad rows reports the error state.